The horse and jumps race controllers each carry their own copy of the same setup: a serialized camera controller with a fallback lookup when it isn't assigned, starting the race from the start point to the finish, resolving the current race from the event key in the race context, and filtering the race's competitors down to those with Runner status. The two copies differ only in which competitor table they read. Any fix or tweak has to be made twice and can drift. I want this shared behaviour to live once in the base race controller. Each subclass should keep only what really differs.

Today RaceController declares Begin and GetCurrentRace as abstract, and its CameraController property returns null. HorseRaceController and JumpsRaceController each add a serialized cameraController field and override the property to return it. Each also overrides Awake to warn via Check and fall back to FindObjectOfType<CameraController>(). Both implement Begin as BeginRace(competitorTimeList, StartPoint, Finish), and both implement GetCurrentRace by looking up Tables.GetRecord<IRaceInfo> on RaceContextData.EventKey, with a null guard. Their GetCompetitors loops are identical apart from the table type, HorseCompetitorTable or JumpsCompetitorTable, and both read HorseCompetitorRecord.Info.

I'll move the camera field, the property body and the Awake fallback into the base class. Begin and GetCurrentRace become virtual with the shared bodies. GetCompetitors stays abstract, because the table is the real point of difference. The loop becomes a protected generic helper parameterised by the table type, constrained to UnityLibrary.Tables.BaseTable, so each subclass override is a single call. The property stays virtual, so any controller that wants a different camera source can still override it.

There is a catch. Moving the fallback into the base Awake means every RaceController subclass now searches for a CameraController and logs a warning when none is serialized, where before the base just returned null. The greyhound and trotting controllers probably have their own handling, so they need checking. If one of them declares its own cameraController field or override, it would now shadow the base one, and its scenes may start warning. Field serialization also moves to the base class; because the name is unchanged, existing horse and jumps scene references should survive, but I'd verify that in the editor. A test should pin that the helper returns null for a null race, skips missing records, and keeps only Runner-status competitors in key order.